The per-wall stage collection is exposed under the one-letter name `S`, and the wall settings under `b`. That makes call sites across the summary, spring setup, surface, design and drawing code hard to read and easy to confuse with other `S` members, such as `UserSectionCode.S`. Callers should use descriptive names throughout, and behaviour must not change.

In this summary-table module, both point calculations take the wall's stage for the footing index from `MyDesign.Walls(Iw).S(iFoot)`. `Calculate_SZ3D_AtPoint` and `Calculate_SX3D_AtPoint` each receive it alongside `MyWall`. The wall type is being given readable member names: the stage collection becomes `Stages` and the `b` settings member becomes `Settings`. Every consumer therefore has to move to `Stages(...)`. Here that means only the two call sites. The arguments and their order stay as they are, and so do the `iFoot` index and the rest of each argument list. Keeping a short `S` alias next to the new name would leave the ambiguity in place, so I am renaming outright and letting the compiler find each use.

The same rename reaches the spring setup, surface calculations, wall design and stress/drawing code. The stress code also moves `RES.M`/`RES.P` reads to `Moment`/`Pressure`. I need to watch that `UserSectionCode.S(...)` is a different collection and stays untouched. There is no behaviour change, so the test is that everything compiles. The summary-table values for SZ and SX should come out identical to before for a sample project with several walls and stages.